Several helpers in this module have parameters with placeholder names such as `__unnamed001` and `__unnamed003`. Examples are the allocator `Deallocate` methods for `Api` and `_Container_proxy`, the `MoveUInts`/`MoveInts`/`MoveApis` range movers, and the `Destroy…Elements` helpers. These names say nothing about what the argument is. The numbering also differs between files for the same kind of argument. Please give each of these parameters a name that describes its role, matching the names used for the same roles in the rest of the module. Callers and signatures should read consistently, and behaviour must not change.

Each of these helpers has one parameter named only by a numbered placeholder. `ApiAllocatorDeallocate` and `ProxyAllocatorDeallocate` take a `uint __unnamed001` after the pointer and never read it; the body just calls `delete` on `_Ptr`. The three movers, `MoveUInts`, `MoveInts` and `MoveApis`, take a trailing `std._Scalar_ptr_iterator_tag __unnamed003`. They work only from `_First`, `_Last` and `_Dest`: a byte count from the pointer difference, then `memmove`. `DestroyUIntElements`, `DestroyIntElements` and `DestroyApiElements` have empty bodies and the same kind of unused tag parameter. Nothing here is wrong at run time. The problem is readability. A reader can't tell from the signature what the slot is for, and `001` in one place versus `003` in another suggests a difference that doesn't exist.

These parameters serve as slots in the signature, not as data. The count in a deallocate call fills the allocator's `(pointer, count)` shape even though `delete` ignores it. The tag parameter is probably there so the right overload is picked by iterator category. The evidence is the wrappers such as `UninitializedMoveUInts(_First, _Last, _Dest, _Al)`, which forward the result of `UIntPointerCategory(_First, _Dest)` as an extra argument. I also see that the category-taking `UninitializedMoveUInts` calls a three-argument `MoveUInts`, so there is probably a separate overload I should check. Either way, I want to keep every parameter and only rename it. Dropping the unused ones would change arity, and that could break overload selection or positional callers elsewhere.

The natural alternative is `_` or another throwaway name. But the rest of the module is moving to role names: `_Count` for the size argument of `CharAllocatorDeallocate`, `WideCharAllocatorDeallocate`, `UIntAllocatorDeallocate` and `IntAllocatorDeallocate`; `_Hint` for the extra argument of the `New…` allocators; `_ValueType` and `_Category` for the trailing pair of the `UninitializedMove…` overloads; and `_Category` for the `Destroy…Elements` and `Copy…Range` helpers in the listener code. I'll use `_Count` for the two deallocate methods here and `_Category` for the six tag parameters. That way the same role has the same name everywhere, and these names fit the existing underscore-capital style of `_First`, `_Last`, `_Dest` and `_Ptr`.

The main edge case is named arguments. In C#, a parameter name is part of what a call site can bind to. If any caller writes `__unnamed003: …` or `__unnamed001: …`, it will stop compiling after the rename. The calls I know of pass arguments positionally, but I still need to search the project for the old names to be sure. Because these are `internal`, anything outside the assembly is unaffected, apart from reflection that looks up parameters by name, which seems unlikely but is worth a search too.

Alongside this file, the same renames must go in for the sibling partial-class files that declare the other allocator, `New…`, `UninitializedMove…`, copy-range and destroy helpers. Otherwise the module ends up half converted. The method bodies stay exactly as they are: the `delete` calls, the shift-by-two count, the `memmove`, and the empty destroy bodies.

Since behaviour is unchanged, the test is mostly that the project still builds, with no leftover references to `__unnamed` parameter names in these files. Tests that grow and shrink the uint, int and `Api` vectors would exercise `MoveUInts`, `MoveInts`, `MoveApis` and the deallocators. They should pass unchanged and pin down that moved elements keep their order and values, and that deallocation still frees through `delete`.